The panel script that shows UI screens and sets up the planet before play is hard to read. Its locals have one-letter or misleading names. The animation code uses x and y for scale and alpha. Both child loops use g for a Transform. The weather is p, and the flag that picks a random free-play planet over a saved one is called showColourInfo. I want these renamed so each name says what the value is, with no change in behaviour. This is a cleanup that runs alongside similar renames in neighbouring scripts.

The per-frame animation block lerps two values. One goes from transitionScale to 1.0 over transitionTime and is written into rectTransform.localScale on all three axes. The other goes from 0 to 1, finishing early because it is divided by alphaPercent, and is written into canvasGroup.alpha. Right now these are x and y. That reads like coordinates, even though the comment above them already talks about scale and alpha. I'm naming them scale and alpha so the code matches its own comment.

The show and hide paths each loop over the panel's children with foreach (Transform g in transform), turning them on and off. Calling that variable child makes it plain that the loop walks the direct children.

The planet setup is the part that matters most. There is a PlanetWeather p that starts at PlanetWeather.Clear. It is overwritten from the save reader's "planetWeather" entry, or from the per-slot ES2 key when that key exists, or from a random pick out of weatherSeed. Finally it is passed as the last argument to GenerateSurface. That becomes weather.

The boolean showColourInfo is set from isFreePlay on cellWarningScreen or prototypeBoard, and forced false on the campaign score screen. It is also set true when the level index is negative and no saved planet exists. When it is true, the code shuffles the palette and randomises colours, rock, ring and weather. Despite its name, it really means "generate a random planet instead of loading one". The existing comment already has to explain that, so I'm renaming it isRandomPlanet and updating the comment to match. The value still goes to GenerateSurface in the same argument position. I'm not changing what that parameter means on the surfaceGenerator side. Its own name there probably deserves a look separately.

The two temporaries for the random weather pick, temppWeatherTypeInt and temppWeatherType, are a count and an index. They become weatherCount and weatherIndex. Random.Range(0, weatherCount) with ints stays exclusive of the upper bound, so the array indexing is unchanged.

I considered going further: hoisting the repeated GetComponent<surfaceGenerator>() chain into a local, or tidying the odd brace layout around the save-loading block. I'm holding back. Restructuring that nesting risks changing which branch sets isRandomPlanet, and the goal here is a pure rename.

Every use of each old name has to be caught. That includes the initial declarations, the three panel-type assignments, the negative-level fallback, both weather loads, the random branch, and the GenerateSurface call. A missed one would either fail to compile or, worse, resolve to some other field. I also need to be careful not to rename tempRing and the other temp colour locals, which aren't part of this.

For verification, behaviour should be identical. A panel shown with animating set should still scale from transitionScale to 1 and reach full alpha at alphaPercent of transitionTime. Free-play gameplay and cell-warning panels should still get a shuffled palette and random weather. Campaign panels should still load weather from the save slot, or stay Clear when no weather key exists. A negative level should still fall back to a random planet. Hiding a panel should still deactivate every child.